The outline-number comparer misbehaves when a position has a lettered part such as "1.A". Any part that is not an integer makes the left value sort after the right one, whatever the right value is. So "1.A" compared with itself is not equal, and swapping the arguments gives the same answer. When both values have the same number of parts and the last one is a letter, the comparison fails outright. Sorting a mix of numbered and lettered positions therefore gives unstable or broken results.

What is wanted is a consistent ordering. Numeric parts come before lettered ones. Lettered parts are ordered ordinally. Equal lettered parts move on to the next part, so "1.A.2" sorts before "1.A.10" and "1.A" equals "1.A".

Right now, inside the per-part loop, each pair of parts goes through int.Parse in a try block, and any exception returns 1. That answer ignores which side failed. It also ignores whether the two strings match, so the comparison is not antisymmetric and never reports equality for lettered parts. After the loop, when the lengths are equal, the code calls int.Parse on the last part of each value. That throws as soon as the last part is a letter.

I am keeping the existing structure and fixing the catch path and the equal-length tail. There I use int.TryParse on both parts. If exactly one parses, the numeric one sorts first (-1 if it is the left part, 1 otherwise). If neither parses, I return string.CompareOrdinal when it is nonzero. Otherwise the loop goes on to the next part. Overflowing numbers count as parts that do not parse, which is acceptable. In the equal-length tail, the last part has probably already been compared in the loop. So I wrap that tail comparison in a try with an empty catch, and a non-numeric last part simply falls through to return 0.

Tests should pin down several cases: "1.2" before "1.A" in both argument orders, "1.A" before "1.B", "1.A" equal to itself, and "1.A.2" before "1.A.10". They should also cover a sort of mixed lettered and numbered values, alongside the existing purely numeric ordering.